The data-node classes in the Bentley.APModeling.Info namespace are hard to read and maintain. They are full of interop leftovers that managed callers do not need: explicit enumerator loops, casts to List that add nothing, `checked` blocks around code with no arithmetic, temporary flag variables, redundant private wrappers, MarshalAs attributes on plain bool members, and unused using directives. The protected helper that sets property attributes is also misspelled. I want these classes rewritten as idiomatic C#, with the helper name spelled correctly. Behaviour must not change, so that callers see the same lock state and property lists as before.

In this node class, AddOtherProperties reads the element's properties from PropertyManager. It walks them with a hand-written List enumerator and a cast, and keeps every non-null instance whose Enabler is non-null and is neither an ApmElementEnabler nor a NavPropertyEnabler. The whole body sits inside a `checked` block even though it does no arithmetic. IsLocked gives the parent's lock state if there is a parent. Otherwise it gives the element's lock state if there is an element, and otherwise false, routed through a temporary local. The property getter builds the instance list, adds the other properties, calls SetPropetyAttribute, and returns the list only when its Count is above zero, else null. Several bool members carry MarshalAs(U1) attributes. Those attributes probably matter only across a native boundary, not for callers in managed code.

There is no bug to fix. The need is readability and one naming error. The base class defines SetPropetyAttribute, and I am renaming it to SetPropertyAttribute there, so every derived node that calls it has to follow. That includes this file. The other node classes get the same treatment. In FreeChildren and OnLockChanged I use foreach and drop the ReleaseChildren wrapper. In ApmElemNode I drop the flag locals and the ReleaseNativeData wrapper. In DataItemNode I simplify Clone. OnLockChanged's call becomes RaiseLockChanged, so I need to check that the event-raising member really carries that name.

For the loops I use foreach over ECInstanceList directly rather than keeping the cast to List. This assumes ECInstanceList exposes an enumerator that yields IECInstance, and the same goes for calling Add and Count on it without a cast. The old casts suggest it derives from List, but I will confirm that before relying on it. I collapse IsLocked to an early return on Parent followed by `Element != null && Element.IsLocked`. That keeps the same precedence: the parent wins even when an element exists. Removing MarshalAs from the bool getters and setters is harmless only if nothing marshals these members to native code. I expect nothing does, but I will search for any P/Invoke or COM exposure before deleting them. Dropping `checked` changes nothing, because there is no arithmetic inside those blocks.

The edge cases to keep exactly are these. With a null Element or null instances list, AddOtherProperties must still do nothing. A null result from GetElementProperties must still be skipped. Null instances or null enablers must still be filtered out. An empty final list must still come back as null, not as an empty list. Any other callers of the old misspelled name elsewhere in the project also need updating, or the build breaks.

Tests should pin down a few things. IsLocked must follow the parent when one exists, fall back to the element, and be false with neither. The property list must exclude instances with ApmElementEnabler or NavPropertyEnabler and must include instances with other enablers. The getter must return null when nothing is collected.